BattleMain works out its shared text resource through its own chain of fallbacks. It checks the camp's instance, then searches for a persistent "textResI" object, then builds one from its own textRes prefab. The host also has to hand it a fresh textRes component. This copies logic that belongs in one place, and separate copies can drift apart. The battle scene should take the single shared text instance that the rest of the game already uses, and it should not need a per-scene prefab to do so.

Right now Awake in BattleMain fills the static textResInstance in four steps when it is null. It first borrows CampMain.textResInstance. Failing that, it finds a GameObject named "textResI" and takes its LanguageString. As a last resort it instantiates its textRes field, renames the copy "textResI", and marks it DontDestroyOnLoad. It then writes its result back into CampMain.textResInstance. The host code fills textRes by creating a new "textRes" prefab with a LanguageString on it just for this. So creation and ownership of the shared text object are spread across scenes. I want BattleMain to use TextResLang.textResInstance as the one source. That lets me delete the public textRes field and the line in the host that assigns it.

I keep the null guard, so a value that is already set stays as it is. I no longer write back into CampMain. I'm assuming TextResLang creates or finds the instance on its own, and that it is ready by the time BattleMain's Awake runs. I still need to confirm both, and to check whether CampMain should switch to the same source. If it doesn't, the two could hold different objects. A test should start a battle scene with no camp loaded first and check that BattleMain.textResInstance is not null and is the same object as TextResLang.textResInstance.